The scrolling initialisation code no longer compiles because `IObservable` is ambiguous. The project's own reactive library and the system namespace both provide a type with that name. The field and the border-scrolling fold should refer to the library's observable type explicitly, so the build succeeds and behaviour stays unchanged.

The `Init` class declares `scrollObs` as `IObservable<Tpl<InputController.Trigger, float>>`. When it builds the border stream, it folds `borderScrolling` with a type argument of `IObservable<BorderScrolling.Direction>`, using `Observable<...>.empty` as the fallback. These are the library's reactive observables, since `.map` chains on them. A second `IObservable` is probably now in scope, most likely `System.IObservable` via a `using System` needed for `IDisposable`, and that makes the unqualified name ambiguous.

I could remove or alias a using directive, but `System` is needed for `IDisposable`, and an alias would change the file header for two references. Fully qualifying both spots with `com.beltelor.LORVARELLib.Reactive.IObservable` is narrow and unambiguous. Nothing changes at runtime. I still need to check that other uses of `IObservable` in this file or in its callers don't hit the same clash. A compile of the file is the real check. Any existing scrolling test should still show that border directions TOP and other map to Left and Right with `backing.edgeScroll`.